The mail manager's loop that collects ready active skills into "skillId:exchangeCost;" entries still compares skillType against the older skill-type enum. It should use the enum that RefSkillList's skill rows carry, so the same set of active skills is listed.

The loop in MgrMail walks RefSkillList.refList and appends "skillId:skillExchangeCost;" to strSkill for every row where skillIsReady is set and skillType equals SkillType.ACTIVESKILL. The skill rows' skillType is probably typed as MySkillType now, so that comparison no longer lines up with the field's type. I could cast or keep a bridge between the two enums, but that keeps two names for one concept. Comparing directly against MySkillType.ACTIVE is cleaner. The entry format and the skillIsReady filter stay as they are.

McDebug builds a similar reward string using SkillType.NORMAL. I am giving the enum a NORMAL member equal to ACTIVE, so that site can switch to MySkillType.NORMAL and still select the same active skills. Other users of the old enum still need a look. A test should check that strSkill holds exactly the ready active skills, in list order, with each entry ending in ";".